The WinForms helper classes in `Fenratra.Winform.Com.Utils`, such as the drag-to-move helper for borderless forms, are written with file-scoped namespace syntax. The rest of the codebase probably uses block-scoped namespaces. These helpers should match that style without any change in behaviour, so that callers and builds are unaffected.

`FormMoveUtils.InitPanel` wires three handlers onto the handle control. `MouseDown` records the cursor location when the left button is pressed. `MouseMove` shifts the form by the offset from that start point while it is set. `MouseUp` clears it. None of that logic is at fault. The only thing out of line is the `namespace ...;` file-scoped declaration. I could raise the language version or reconfigure the project instead, but that would reach far beyond these files. Rewriting the declaration as a braced block keeps the change local and needs no build setting.

The namespace name stays exactly the same, so every caller of `InitPanel` keeps resolving. I will re-indent the class and move the lambda bodies inside the block without touching their conditions or arithmetic. `Control`, `Form` and `Point` appear here with no using directives in the file, so I still need to check how those imports reach it. `Win32Utils` in the same namespace gets the same treatment. No new unit test is really warranted; a clean build plus the existing tests passing is what should pin this down.